Several bullet wrapper classes, Bullet_kernal_squash and its nested display class among them, reference cached native method and field pointers that are never declared. So the wrappers don't compile, and calls such as ExtraEffect and the constructor can't reach the native game code. They should build and bind correctly.

The static constructor of Bullet_kernal_squash stores the class pointer first, and the comments say the lookups that follow resolve method tokens against it. Those lookups, and the wrapper methods that use their results, probably refer to the ExtraEffect and constructor method-info pointers by name, but the class has no such members. The nested __c__DisplayClass0_0 has the same gap for its obj field, its constructor and the ExtraEffect lambda body. The same gap runs through the sibling bullet classes, which get matching declarations.

I'll declare each pointer as a private static readonly IntPtr. Each is written once, in the static constructor, and only read afterwards. The nested class gets its own set, since it resolves its own members and does not share the outer class's slots. The names have to match the ones the constructors and accessors already use, character for character, or the build still fails. After the change, the project should compile, and each class's static initialisation should leave a non-zero pointer in every slot.